The dev console command "sp", which opens SlowSpace, spawns a window that is never put into its default state. The "pr" playtest report command has the same gap. Both should open their window fully set up and usable, as if launched normally. That matters so that testers who use these shortcuts see correct behaviour.

Right now the SlowSpace mini-game test opens the game through the desktop shortcut helper, OpenShortcut. That path is not what the dev console command does. The console command only awaits WindowSpawnerController.SpawnWindow and then stops. It never calls ConfigureDefaultState on the spawned SoftwareController, so the window may never become interactable. The playtest report command behaves the same way. I'll have both commands call ConfigureDefaultState on the spawned window. That is better than having callers or tests do it themselves, which is what the feedback test does today by calling ConfigureDefaultState by hand.

The test then needs to go through the real command. It should assert that DevConsole.RunCommand("sp") returns true and run a couple of frames. It should then find exactly one SlowSpace window via DEWindowManager's GetAllWindowsOfSoftware, which also guards against the command spawning duplicates. It should also check that the WindowController's private canvasGroup is interactable, since that is probably what a missing default-state setup would leave broken. The leaderboard checks that follow stay as they are.